In the vault scroll handler, the local variable that holds the selected item's column is named with a leading underscore. Nothing else in that method uses that style. It reads as if the value were unused or a field. Rename it to a plain local name so the method reads consistently. Behaviour must not change.

The scroll routine takes `m_scrollOffset` by reflection and clamps the new scroll against `rowsTotal - max`. It computes the selected id and derives its column as `selId % cols`. It then clamps the current row into a band, calls `UpdateItemPositions` through the cached `s_updatePositions`, and reselects `curRow * cols` plus that column, capped at `items.Count - 1`. The column local is called `_col`, while the other locals (`offset`, `scroll`, `selId`, `band`, `curRow`, `target`) are plain names. The underscore usually signals a discard or a private field, which is misleading here because the value is used to rebuild the target index.

I am only renaming `_col` to `col` at its declaration and at its single use in the `target` computation. I still need to check that no other `col` is in scope within that try block, so the name does not shadow or clash with anything. Logic, clamping and the caught-exception warning stay exactly as they are. Existing scroll behaviour should be unchanged: the same item gets reselected after a scroll.